The check for whether the dictionary viewer is currently on screen, meaning it exists and is visible, is written out separately wherever it is needed. Give that question a single definition that every caller shares, so the callers cannot drift apart. Behavior must stay exactly the same.

GetLookupDictionaryToggleButtonPressed reports a toggle button as pressed when viewer is non-null, viewer.Visible is true, and the id matches dicIds[currentDic]. The method that saves settings to the registry under the current user writes "Visible" as 1 or 0 using the same null-and-visible test. Both places spell out "viewer != null && viewer.Visible" by hand. If one of them changes, for example to treat a disposed viewer differently, the toggle state and the persisted state could disagree. I want one private helper that answers whether the viewer is shown, and both callers should use it.

The null check has to stay first so a viewer that was never created counts as not shown and does not throw. Other methods such as ShowViewer probably test visibility too, so I need to look through the rest of the class for copies. A test should confirm that the pressed state and the saved "Visible" value both stay false when viewer is null or hidden, and true only when viewer is shown.